When the 2.3 certification mode is written out, it is reported as "2.3", but reading the version back only accepts "2.3.0". So a round trip loses the 2.3 mode. Both spellings should resolve to the 2.3 mode and its matching profile versions.

Right now GetCustomVerAndAppMode switches on the version string. The 2.3 branch matches only "2.3.0", sets customVer to QIAppMode.V_2_3, and reuses the 2.2 profile versions based on powerProfile. The reverse path has a comment on it that admits the mismatch. For QIAppMode.V_2_3 it writes qiSpecMode as "2.3", which GetCustomVerAndAppMode does not match. So a value the code produces itself falls through instead of mapping back to V_2_3.

I could change the writer to emit "2.3.0". But anything that reads qiSpecMode, and any stored data, probably already expects "2.3", so I'd rather not touch that. Accepting both strings on the read side is the smaller fix. It means adding a "2.3" case label that falls through into the existing "2.3.0" body, then updating both comments to match. A test should check that "2.3" and "2.3.0" give the same customVer and appMode for each powerProfile, MPP15 and MPP25 included. It should also check that writing out V_2_3 and reading it back returns V_2_3.